The indexing code sets the HTTP status on its error responses as bare integers: 413 for oversized content in cooldown, 410 for disabled indexing, 408 for timeouts and 500 for general failures. The sync client does the same with 400 for an invalid operation. These magic numbers are easy to mistype and hard to read. Each status should be expressed with a name that says what it means, and the values that callers receive must not change.

Right now ContentIndexer builds ResponseError objects with literal numbers in several places. The oversized-content cooldown path uses 413, IndexingDisabledResponse uses 410, TimeoutResponse uses 408 and ErrorResponse uses 500. SyncClient uses 400 for an invalid operation id. A reader has to know the codes by heart to see intent. I will use the StatusCodes constants from Microsoft.AspNetCore.Http, such as Status413PayloadTooLarge and Status410Gone. They are ints with the same values, so Status keeps its type and every response carries the same code as before. Nothing is checked differently at runtime.

I could define a private enum or my own constants class. That would copy something the framework already provides, and it would need casts or duplicate definitions. The ASP.NET Core constants are the standard vocabulary. The one thing to confirm is that both projects already reference Microsoft.AspNetCore.Http. Each file then needs only a using directive. The existing tests that assert on status values should keep passing untouched. That is the check that matters: 413, 410, 408, 500 and 400 must stay exactly as callers see them. I also still need to search the codebase for any other literal status codes I might have missed.